The sample prep run breaks when the sample prep method or the sample prep completed method is not set, or is set but has no steps. Today the next queued sample is still marked as preparing and moved on to the next stage before anyone checks whether it can be prepped. When the queue is empty, a missing completed method leaves the run hanging instead of finishing. I want the run to tell the operator which method is missing or empty and still report sample prep as completed. A sample that cannot be prepped should stay queued.

Right now, when there is a queued sample, the sample prep step sets AnalyzerInfo.IsPreparingSample and SamplePrepSample, calls SampleToNextStage, raises OnSampleStatusUpdated, and only then fetches the SamplePrepMethod and passes it to ExecuteMethod. If that method is null or has no EmbeddedCommandSteps, the sample has already moved out of the queue. The analyzer is then stuck in a preparing state that nothing clears. The branch for an empty queue behaves the same way with SamplePrepCompletedMethod: it sets IsRunningSamplePrepCompletedMethod and executes whatever it got back.

I'll fetch the method first, before any state changes. If it is null I send a "not set" message, and if it has no steps I send a "no embedded command steps" message. In both cases I call OnSamplePrepCompleted and return. That way the sample keeps its queued status, and listeners on SamplePrepCompleted, which the queue flow probably waits on, still get their signal. I could make ExecuteMethod itself cope with a null method, but by then the sample has already moved stage. The check has to happen before SampleToNextStage. I'm checking Count() <= 0 instead of only null so that an empty method is also caught. I still need to look at whether a method whose steps have no command assigned should be rejected too. The method builder can now store such steps.

For tests: set SamplePrepCompletedMethod to 0, leave no sample queued, and run RunSamplePrepInit. SamplePrepCompleted should fire within the timeout and rig.Messages should contain "Sample prep completed method not set." A similar test for an unset SamplePrepMethod should show the sample still queued after the run.